The goods entry view model's comments are full of issue-tracker references such as "(Issue #58)", "(Issue #39)", "(#86)" and "(Issue #94 save rule)". Someone reading the code cannot follow these without the tracker. They also age badly once issues are renumbered, closed or moved. The wanted outcome is that every comment and doc summary in this view model explains itself in plain words. The tracker pointers should be gone, while the description of behaviour stays just as it is. No runtime behaviour should change.

The view model carries comments and XML doc summaries that tie behaviour to tracker numbers. Examples are the note ledger choice (Issue #58) and the Form I gate-pass setting (Issue #60). Others cover the per-item charge rules and their packing apportionment (Issue #39), TDS on expenses and the prior-deducted lookup (Issue #34), and copying a bill as new (Issue #47). The GR charge basis flowing back to the Charge master is tagged Issue #94, once as "save rule". The party Total Due balance and its closing after the bill are tagged #86, once as "follow-up". Each comment already states what the code does, so the number adds nothing a reader can use inside the file.

The need is that the comments should stand on their own. A bare number means nothing without the tracker, and it invites readers to trust history that may no longer match the code. Each one is an aside, so the fix is to drop the parenthetical or bracketed reference and leave the sentence reading cleanly. I join the words on either side, keeping the em dash in "document by document — the chosen ledger's group" and the closing period where the tag sat before it.

I could rewrite each comment to fold in whatever context the issue held. That widens the change and risks putting invented history into the code. The surrounding prose already describes the behaviour: which ledgers a note offers, which setting gates Form I, and how TDS prior is used. So I remove only the tags. I leave phrasing such as "Best effort: an older database may not carry the table yet" alone, because it describes a real fallback and not a tracker link.

A few spots need care so the grammar survives. In the Issue #94 comment, "too (Issue #94 save rule)." becomes "too." In the doc summary for the post-bill balance, "(#86 follow-up)" sits mid-sentence before a comma, so removing it must leave "once this bill posts, from the held baseline". The Total Due summary uses hyphens as dashes, and removing "(#86)" must keep "beside the Party field - and its closing". XML doc tags have to stay well-formed, so I edit only text inside the summary elements.

Nothing else in this file should change. No identifiers, settings keys such as "opt.gatepass_form_i" or "tds.rate.purchase_194q", or logic are touched. Other files probably carry similar tags, and the task may later extend to them. They still need a look, but they stay out of this edit. I search this file for "Issue #" and for "#" followed by digits, so that none of these references is left behind in it.

There is no behaviour to test. The build should still succeed and the existing tests should pass unchanged, since only comments differ. A quick grep of the file for tracker-style references should come back empty. A check that the generated XML documentation raises no new warnings confirms the summaries are still well-formed.